When loading a chart fails, the exception disappears without a trace because the chart's error handler does nothing. The load-completion callback is also never invoked, so anything waiting on the load stays hung. Failures should be logged and reported as a failed load.

Right now `HandleError` in this chart view model has an empty body. The catch block around the chart-loading work calls it and then stops, so the exception is lost. `afterChartLoaded` only runs on the success path, which means whoever is waiting for the load never hears that it ended. I'll have `HandleError` pass the exception to an `ErrorNotifier` created with `GetType()`, under the "Chart" category. That way the trace log names the concrete class, and every chart class can share one reporting path instead of each rolling its own. In the catch block, after the error is handled, I'll call `afterChartLoaded(false)` so the load is marked as failed and not left pending.

The sibling chart view model gets the same handler and catch fix. Its `Dispose` also changes: it becomes public and stops the timer, so the owning windows can release it. A test should cause a failure during loading, then check that the callback receives false and that the notifier recorded one error. It should also confirm the callback is not called twice on that path.